The localizable category, display name and description attributes on the attribute-set properties, such as Numeric, still point at `Properties.nameSpace` and `Properties.assembly`. The HelpID attributes beside them already use `properties`. All of them should take their resource namespace and assembly from the same place, so localized text resolves consistently wherever these attributes appear.

Right now the localization attributes on properties like Numeric, InstrumentColor, IncludeMin and the position properties read their resource namespace and assembly from `Properties`. The HelpID attribute on the same members casts from `properties.PropertyID`. So two identifiers that differ only in case are both in use for what is probably one set of localization metadata. That is fragile. It is probably also the reason the `Properties` form breaks or resolves to the wrong holder, since a `Properties` name can easily collide with another type or namespace of that name. I won't claim which; the inconsistency alone is the problem to remove.

The smallest fix is to point every LocalizableCategory, LocalizableDisplayName and LocalizableDescription at `properties.nameSpace` and `properties.assembly`. I keep the string keys and other arguments, such as the category order of 80 on Numeric, exactly as they are. Adding an alias or a second holder would keep the split alive. This has to be done across every attribute-set file, not just this one. A check afterward should confirm the project builds with no remaining `Properties.nameSpace` uses. The property grid should still show localized categories, names and descriptions.